The row-layout helper that DrawPatternPieces fills on the clothing design page is hard to read. The class is called bdk, and its fields are named qxm, pzi and pzj. Nobody can tell from these names that they are the owning page, the function that measures one piece's bounds, and the function that measures a row's width. Even the comments have to quote the cryptic names. I want the helper and these members renamed to say what they are, with the pattern layout behaving exactly as it does now. This matters because the code is maintained and reviewed often.

Today the nested class bdk holds the shared state for laying out the pattern sheet. Its fields are qxm, the ClothingDesignPage instance, and pzi, a Func that takes a PatternPiece and returns a (U, V, W, H) tuple. There is also pzj, a Func that takes a row of pieces and returns a double, along with totalWidth, topBaseV and the u/v lists. AppendRow centres each row by taking (totalWidth - pzj(row)) / 2. For each piece that has U values, it calls pzi(piece) to get the bounds. It then writes the shift into qxm._pieceLayout and reads guide data from qxm._frontGuideRoll, _frontGuideOutline, _frontGuideLapel, _frontGuideUvPerM and _frontGuideButtons. The behaviour is fine. The only problem is that the names carry no meaning, so a reader has to trace every use to learn what each one is.

These names follow from what each member does. qxm is the page, so I'll call it page. pzi returns one piece's bounds, so it becomes pieceBounds. pzj returns the width of a row, so it becomes rowWidth. The class lays out one row at a time and is held by the struct-like type in its Layout field, so RowLayout fits. I'm keeping the lower-case field style the class already uses for totalWidth and topBaseV. That keeps the rename small and consistent inside the class, rather than also switching to PascalCase properties. The DemoPage helper is being treated the same way (bod becomes OpsRun and xlr becomes page), so using page for the back-reference matches across the codebase.

The class is partial and split across at least two files. The field declarations and the header comment, which mentions "helper bdk", live in the helper file. AppendRow and the type holding the Layout field live in this file. Both halves of the declaration must change together, or the compiler will see two different classes and the members will no longer resolve. I also need to update the comment in AppendRow that gives the worked example with pzj(row). I still need to look at DrawPatternPieces, which probably constructs the object and assigns qxm, pzi and pzj with an object initializer. Every such assignment has to use the new names, and so does any other code that reads Layout.

I considered whether to drop the Func fields and call page methods directly. I'm leaving them as they are. That would be a structural change on top of the rename, and the delegates may capture local state from DrawPatternPieces that I shouldn't disturb.

The edge-case behaviour has to stay exactly as it is. A piece without U values is still skipped: no layout entry, no triangles and no guides. A duplicate piece id still overwrites the earlier _pieceLayout entry. Triangle indices are still offset by baseIndex, which is u.Count before the piece is appended. _frontGuideUvPerM still defaults to 0 when an id is missing. Those lines change only the receiver name, so nothing here should move.

A test should lay out a couple of rows with known bounds and widths. It should check that the offsetU centring holds: totalWidth 2.0 with a row width of 1.2 gives 0.4. It should also check the _pieceLayout shifts, the shifted triangle indices, and that pieces with no U values are skipped. If such a layout test already exists, it passing unchanged apart from the member names is the real check. A clean build over both partial files confirms the rest.